In the download service, locals named `str` hold two unrelated things: the computed MD5 hex digest used for the checksum comparison, and the formatted error text in the download exception handler. The generic name hides what each value is and makes the checksum path harder to read. Give each a name that says what it holds, with no change in behaviour or log output.

Inside the MD5 `using` block of `DownloadFile`, the code hashes the bytes, turns the digest into a lowercase hex string with the dashes stripped, logs it next to `mCurrentTask.checkedSumMd5`, and marks the download `DownloadFailed` when they differ. That string is called `str`. Further down, the catch block builds a formatted failure message and also calls it `str` before passing it to `DordatorLog.LogError`. The two live in separate scopes, so nothing is broken. The shared name just tells a reader nothing, which matters most in the checksum comparison. I'll call the digest `md5Hex` and the exception text `message`. This follows the same cleanup going on in the logging, patch-center and pop-block code, where `str` becomes `logText`, `json` or `prefix`.

This is a pure rename. The log strings stay byte-for-byte identical, including the literal "Md5 str=" text, so anyone grepping logs sees no difference. The case-sensitive `Equals` comparison against the expected checksum is also untouched. The only thing to verify is that each new name doesn't clash with another local in its enclosing scope. A test isn't really warranted. If one exists, it should confirm that a mismatched checksum still yields `DownloadFailed` and a matching one still passes.